Computer opponents at a given player level sometimes get a chess set the player has not unlocked yet, or the draw indexes past the end of the standard set list. An opponent should only ever use one of the sets unlocked at that level.

When `i == 0`, the opponent's `ChessSetID` comes from `standardSetList` at a random index. The upper bound is `GetStandardUnlockedChessSetIndex(level) + 1`. The comment reads the value as an index, but it behaves as the number of unlocked sets. Unity's integer `Random.Range` excludes the upper bound, so with the extra `+ 1` the draw can land one slot past the last unlocked set. That slot is a locked set, or past the end of the list once everything is unlocked.

The fix is to pass the count straight through as the exclusive bound, and to rewrite the comment so it says the value is a count. I prefer this to changing what `GetStandardUnlockedChessSetIndex` returns, because other callers probably depend on it and I still need to check them. A count of zero would give `Random.Range(0,0)`, which returns 0. That is fine as long as at least one standard set is always unlocked, which is probably true at level 1. A test should draw many opponents at a fixed level and assert that each `SetID` belongs to the unlocked range.